When asset bundle loading runs without a main manifest on disk, the asset manager fails instead of reporting the problem. A request to load an asset should simply call back with null, so callers can handle the missing asset. Refreshing the dependency list should also tolerate a missing manifest. The core rules test should cover this case.

In the loading coroutine, AssetManager gets the bundle from loadBundleInternal and reads m_AssetBundle from it straight away. The likely cause is that when no manifest exists the lookup has nothing to return, so loadedBundle is null and that dereference throws, and the caller's callback never fires. RefreshUndependenceList has the same weakness: it clears dependencedBundles and then calls GetAllAssetBundles on a manifest that may be null. I'll guard both places. The refresh returns once the list is cleared, leaving it empty. The coroutine invokes func with null if one is supplied and then yields break. I prefer this to making loadBundleInternal throw or retry, because callers already take a callback and a null asset is the easiest failure for them to check.

The existing test writes the manifest before it loads anything. I'll reorder it so the first request runs with no manifest. It calls RefreshUndependenceList, requests "words/hello.txt", advances one frame and asserts that the callback saw null. Only after that does it create MainAssetBundle and the manifest and continue with the successful loads. The test pins down that the callback fires within one frame and that a later load, once the manifest exists, still works.